The sandbox door-placement selection state no longer builds. Its overlay drawing still refers to the application class by its old spelling, `ZennovikApp`. The app class has been renamed to `ZennoVikApp` so that it matches the `ZennoVik` namespace used everywhere else.

The door cursor overlay, both the valid one and the pulsing invalid one, should keep rendering exactly as it does now. It should read its render layers and overlay shader from the player-ship rules through the correctly named app class. This matters because the whole project has to compile again after the rename.

The door-placement state draws a cursor overlay for a door. When it finds a close ship with a valid door location, it temporarily swaps `App.Renderer.WorldTransform` to the ship's transform and draws the door in `CursorDoorColor`. If `CanAddDoor` rejects that location, it also draws the invalid overlay. With no valid location, it draws a vertical door at the mouse and marks it invalid. `DrawInvalidOverlay` lerps between the two invalid colors on a wave over the clock and draws with `PartsOverlayShader`, restoring the target blend mode at the end. Every one of these calls reaches the rules through `ZennovikApp.Rules.PlayerShips`. That identifier no longer exists now that the class is `ZennoVikApp`.

The fix is a straight rename of each reference in this file to `ZennoVikApp`. The other selection states, `ShipRules`, and the atlas builder need the same treatment. I could add an alias or keep a forwarding class under the old name. I prefer not to, because that would preserve the inconsistent casing the rename exists to remove, and leave two names for one thing. Nothing else in this file changes. The argument order, the `null` shader on the normal overlay, the world-transform save and restore, and the blend-mode handling all stay exactly as they are.

Beyond this file, I still need to sweep the project for any remaining `ZennovikApp` references so the build succeeds. Other parts of the same effort touch related APIs, such as the shell registration moving to `DeveloperTools.SetScriptVariable` and the main menu moving to `GuiRoot`. Those live elsewhere, though, not here. There is no behavioral edge case, since `Rules` resolves to the same object. The real check is that the project compiles. Beyond that, it is worth a quick manual look in the sandbox that placing a door still shows the colored cursor and the flashing invalid overlay over a spot where a door can't go.